The faction siege store lists its gift-shop goods correctly, but buying one of them is sent down the wrong path. Pressing a cell's buy button opens the usual amount dialog, and confirming it sends the request as an ordinary NPC-shop purchase, not to the siege store. Purchases made from the siege store should reach the siege store's own buy request (10101607), carrying the item, the amount and the store type. Until that happens, siege goods cannot really be bought from this window, even though everything shown in it looks correct.

The siege store cell, FactionSiegeStoreListCell, takes its buy click in onBuyClick. When toolData is set, that handler calls ShopBuyWindow.getInstance().showWindow(toolData) and does nothing more. ShopBuyWindow is shared with the NPC shop, so it is probably left in its shop-buy mode, or in whatever mode the last caller set. That would explain the confirmed purchase going out as an NPC-shop buy. ItemDetailWindow's siege-shop button already handles this by calling setIsShopBuy(false), which routes the purchase as "sFactionSiegeBuy". The cell should do the same.

I'll set the route right after showWindow, inside a braced block under the toolData check. Doing it after matters because showWindow may reset the mode when it opens the window. That needs a look in ShopBuyWindow, but calling in this order matches ItemDetailWindow and holds either way. I could instead add a siege-specific window or a new entry point on ShopBuyWindow. The existing flag already expresses the choice and is already used for siege buys, so a second path is not worth adding. I'll also update the class summary to say the dialog opens on the siege route.

The existing test, JobTests10's J74, only checks that the goods reply is shown. I'll extend it into a buy test and rename it to match. The reply should carry two items, a banner at 120 and a drum at 80, each with total_amount 1. Buying the drum then shows that the request names the chosen cell's item and not simply the first one. The test finds the drum's cell by itemcell.id and presses its buyBtn. It waits for the dialog to show "Total:80", with LanUtil key 100307 set to "Total:" so the text is predictable. Then it presses the dialog's 100310 button, runs a few frames, and accepts the MyAlert confirmation with its OK button.

The test should then decode the 10101607 message the client sent. It should assert type 1, item_id 2010004 and item_amount 1. Those three fields are what prove the siege route is taken with the right payload.